In Golden Miner, a prop the player chooses on the pre-level prop screen, such as the golden hook, should come along into the level and be usable there. Once used, the hook should run for its 10 seconds, with its slot in the top row counting that time down.

The path from the prop choice screen into the level has to work end to end. That means choosing the prop in UI_MinerChoiceProp, having it appear as an active prop in the level's top row, and starting its timed effect when it is clicked. I don't yet know which link in that chain fails. The chosen prop may probably not be carried into the level's active prop list at all. Or it may show up, but clicking it does not start a timer that lab_validTime displays. I need to trace the choice through to level start and the click handler and fix whichever step drops it. The player's stock in m_dicMinerProps probably also has to be reduced when the prop is taken.

The test builds on the existing helpers ToMinerMap and PlayFirstLevel. It gives the user one prop with id 901 and inserts the click on choiceProp_0, plus a short wait, just before the script's last step, which starts the level. It then waits 4, clicks ActiveProp2(Clone) in trans_ActiveProp, waits 0.5 and takes a snapshot. It should assert that the second snapshot shows UI_GoldenMiner with lab_validTime at 10. That pins down that the hook arrived in its slot and that its 10 s countdown is running and displayed.